The CSV exports break when a field contains a double quote: a subject like Say "hi" or a contact note with quotes in it is written inside quotes unchanged, so spreadsheets and importers split or misread the row. When several messages carry attachments with the same file name, each one saved to the attachment folder replaces the last, so only one copy survives. The date filter also drops messages dated exactly on a boundary day, so choosing the same start and end date exports nothing. Exports should keep quoted text intact, keep every attachment, and include boundary days.

In ContactToCsvLine and the appointment and message writers, every field is built the same way: a double quote, the raw value, a closing quote, then a comma, all concatenated onto ms. Nothing is done to the value itself. A value with a double quote in it therefore ends the quoted field early, and whatever follows is read as junk or as extra columns. The standard CSV rule is that inside a quoted field each double quote is written twice. The fields are already always quoted, so doubling the quotes is all that is missing.

I'll add one small static helper on MainWindow that takes a string and returns it with every double quote doubled, and wrap each text value in it. Null has to be treated as empty. Today a null value simply concatenates to nothing, and calling Replace on null would throw, which would drop the row into the catch branch and write an empty field. That would probably come out the same, but I'd rather keep the current behaviour explicitly than lean on the catch. The wrapping goes on names, company fields, addresses, phone numbers, email, notes, subject, reminder, billing, first category, location, mileage, message body, sender, To, Cc, attachment names and attachment paths. For the body, sender, To and Cc, the existing Replace calls with StringTable lookups stay as they are; what those lookups return is unclear to me, so escaping goes on last, just before the value is written. The body is cut off at 32500 characters before escaping, so doubled quotes can push it a little past that. I'll accept that for now. The other contact exporter builds CSV lines the same way and needs the same wrapping. While there, its duplicated Email1 block and placeholder field probably need tidying so the columns still line up.

For attachments, the target is the folder path, a StringTable separator and Path.GetFileName of the attachment name. If that file already exists it gets overwritten. I'll loop while File.Exists(target) and rebuild the name as the base name plus " (i)" plus the extension, counting up from 1. That keeps the extension so the file still opens with the right program. It also fits with the existing check that the full path stays under root, because that check runs after the final name is chosen. The loop has a small gap if two saves race, but exports run one after another. The other attachment writers should also reduce names to Path.GetFileName so a name with folder parts can't land elsewhere.

The date filter compares cmp2 with cmp3, the message's day with the time part removed, and only counts the condition in ConsumeFilter when the result is below zero. Equal days fail, so a message on the boundary day is skipped. Changing the test to less than or equal makes that day count. I'm relying on cmp2 being the bound checked in this branch; the symmetric check elsewhere probably needs a look to confirm it already includes equal days.

The HTML Cc block in another file appends a stray closing body tag after the Cc rows. That puts the rows outside the Cc cell, so it goes too.

Tests should check several things. A message subject with embedded quotes must appear doubled in Inbox.csv, and a vCard note with quotes must appear doubled in Contacts.csv. Three attachments all named notes.txt must all survive as separate files. A filter whose start and end are the same day must export every message from that day. The Cc row must render inside its table cell in the HTML output.